In DisplayHelper, the Blackjack move-panel visibility logic holds "is it my turn" in a local named lblSelectMove. The name suggests a label or UI element, not a boolean, so readers misread the condition. Rename it so it says what it holds, in both places it is computed. This is part of a wider naming cleanup. Behaviour must stay exactly the same.

The Blackjack visibility check appears twice. One copy sets SelectBlackjackMovePanel through ShowHideObject. The other is the InfoType.BlackjackSelectMovePanel case, which calls gameObject.SetActive. Both compute GameBase.Turn == GameBase.MyRole into lblSelectMove. Both then combine it with dealerCardSet, which is true when the absolute gap between BlackjackUI.DealerSetTime and UtcNow exceeds 3000 ms, and with !GameBase.IsGamePreview. The "lbl" prefix implies a label component, which is misleading. isMyTurn says exactly what the value is. I'm renaming only the local and its single use in each block. Each name is scoped to its own block, so nothing collides.

I could pull the duplicated expression into a shared helper. But that changes structure, and the goal here is a pure rename in line with the other naming fixes, such as isRemoteMove in BackGammon and handValue in the round-result code. So I leave the duplication alone. dealerCardSet is a slightly loose name too, but it matches the existing comment, so I keep it. No tests are needed beyond confirming the build succeeds and the panel still shows under the same conditions, since the logic is untouched.